In GetEncodeData, two debug log calls pass fixed text through string.Format even though they have no placeholders. This adds needless formatting work on every call and is misleading to read. They should log the plain messages with identical output.

GetEncodeData logs "GetEncodeData, begin" and "GetEncodeData, ReadEncodeData" by wrapping literal strings in string.Format with no arguments. Format then has to scan each string for braces and produce a copy. The result matches the literal, so the call only costs a little and makes a reader look for an argument that isn't there. The nRead message does use a {0} placeholder, so it keeps its string.Format.

The fix is to pass the two literals straight to Debuger.Log. Neither string contains a brace, so removing Format changes nothing in the text: there is no escaping to undo and no FormatException path to keep. The buffer allocation, ReadEncodeData and the length caching in m_nEncodeBufferLen stay the same. No other callers are affected. A test, if any, would only need to check that the logged messages keep their exact text.